The UV scroller only animates the first renderer in its list. Every other renderer assigned to it stays still, so multi-part scrolling surfaces such as water or belts look broken. Every listed renderer should scroll its texture at the configured speed.

Right now Update reads the `_MainTex` offset from `m_UvScrollRenderers[0].material` and writes it back, adding `m_ScrollVect * Time.deltaTime`. Only index 0 is ever touched. Whatever else is in the array is ignored, even though the field is clearly meant to hold several renderers. The fix is to loop over every renderer and do the same read, advance and write on each one. Each renderer keeps its own offset, so renderers that started at different offsets stay independent. Copying renderer 0's offset to the others would throw those differences away.

Reading `.material` still creates a per-renderer instance, so each renderer's offset stays separate from shared assets. Scrolling still uses scaled time, so it keeps stopping while paused. With the loop, an empty array no longer throws on `[0]`, and an unassigned entry probably still fails as before. A test should set up two renderers, advance time, and check that both offsets moved by the scroll vector times the elapsed time. A second check should confirm that nothing moves when timeScale is 0.